Looking up an ability icon always takes the wordy static form, passing the ability, numeric id or name into the utility class. Callers should be able to write ability.GetIcon(), id.GetIcon() or name.GetIcon() directly on the value, getting exactly the same icons, so icon lookups read naturally in UI and hero code.

The three GetIcon overloads in QuaneRel.Utils are plain static methods taking an Ability, an int id, or a possibly-null string name. The Ability overload tries the database icon for ability.Id first and then falls back to the name. To let call sites use member syntax, I mark the first parameter of each overload with this. That only compiles if the enclosing class is static, non-generic and not nested, so I need to confirm that. The bodies stay untouched, and existing static calls such as GetIcon(ability.Id) still bind to the same overloads.

The int and string overloads now appear on every int and string wherever the namespace is imported. That is broad, but I accept it because the ids and names are passed around as bare values. Calling name.GetIcon() on a null string is legal for an extension method, and the body's IsNullOrEmpty check already covers it. Tests should check that the extension form and the static form give the same sprite for each overload, including the null or empty name path.